Changing monitored folders from the settings page does not line up with what was registered at application start. The settings page and the startup should share one view of the monitored folders, so that saving settings re-registers exactly what startup set up instead of diverging.

Right now the module's registration method registers only the file-selection model as a singleton, commented as shared by every selection view. The registrar of monitored-folder devices and the configuration model are not registered here, so they are probably created separately wherever they are resolved. In that case the startup path and the settings page each end up with their own registrar instance. When the settings page re-registers folders, it works against a registrar that does not know what startup registered, so folders can end up duplicated or stale.

I want one registrar for the whole application, so I register DirectoryMonitorDeviceRegistrar as a singleton next to the existing one and add a comment explaining why. The configuration model gets the same treatment so the page and startup read the same settings. This needs the Configuration and Monitoring namespace imports. I still need to check that nothing else constructs these types directly or registers them under a different lifetime. A test should resolve both types twice and confirm the same instance comes back each time. It should also confirm that re-registering from the settings page replaces the folders startup registered instead of adding to them.